The close-positions command asks for a position repository, a close-request factory and a trading-accounts service, but only stores them and never uses them. That makes it harder to build and to test than it needs to be.

Closely tied to this, the close-positions action base can be built in two ways, and one of them leaves the trading-accounts service unset. A subclass can then end up with no way to know which trading account a market's close is booked against.

What is wanted: the command asks only for what it actually uses, and every close action is always built with its trading-accounts service.

The close command in the Positions.Close namespace takes IPositionRepository, IClosePositionRequestFactory and ITradingAccountsService in its constructor. It assigns them to private fields, and those fields are only ever assigned. The real work goes through the RFQ place-order action, the updates handler, the messenger, the validator factory and the two command builders for same-direction and multi-direction closes. The three extra parameters probably came along with a design in which the command built close requests itself. Today they only widen the constructor and pull in the Factories, Repositories and Services usings. I will drop the parameters, the fields, the assignments and those usings.

The same service is half-wired in ClosePositionsActionBase. The public five-argument constructor sets the repository, factory, user repository, calculator and mapper, but not TradingAccountsService. A protected six-argument overload chains to it and then sets the service. Which one a subclass calls decides whether TradingAccountsService is null. I could keep both constructors and remember to pick the right one. Instead I will fold them into a single public constructor that takes the service and assigns it. That removes the path where the service is left unset. It also lets me drop the now-unused usings for the calculators, factories, repositories and MapsterMapper in the file that held the overload.

Every subclass that still calls the five-argument base constructor will fail to compile until it passes the service, and that is the point. I still need to check each one and make sure the container can resolve ITradingAccountsService for it. For the command, DI probably resolves the shorter constructor without trouble, but tests or factories that build it by hand need their argument lists trimmed. Tests should pin down two things. First, the command can be built and run with only the dependencies it keeps. Second, a close action built through the base constructor always exposes a non-null TradingAccountsService.